Several framework behaviours misbehave when things overlap. A high score submitted while a leaderboard fetch is running never reports that the submit finished, because both kinds of request are counted together. A banner that is hidden and shown again after its rotation has reached the AdDuplex entry does not end up showing the duplex ad. A banner image still downloading when the next one is due keeps its stream slot after being cancelled, so later images can stall forever. These paths need to work, and each one needs a test.

In the leaderboards, SubmitHighScore and the fetch started by CombineLeaderboards both go through SetOnlineUpdateCount on m_onlineUpdateCount. SubmitDone and SubmitFailed fire m_SubmitsDone only when that shared counter reaches zero or below. So when a submit finishes while a fetch is still pending, the counter stays above zero and m_SubmitsDone is skipped. When the fetch later brings the counter to zero, it fires m_UpdatesDone, and the submit's callback is never delivered. The fix is to keep submits in their own m_submitCount and leave m_onlineUpdateCount for fetches only. I can't simply fire both callbacks at zero, because each caller should learn only when its own kind of request is done. The early path where no online submit starts also changes: it fires m_SubmitsDone directly, so it no longer drives a counter negative and relies on the next Combine to reset it. The existing leaderboard test gets a SubmitHighScore("EndlessLB", 600) right after the combine, and it asserts that both updated and submitted become true while the existing score checks still hold.

For the banner, ShowBanner currently activates the banner object first and then calls ShowBannerAdDuplex(false). If activating the banner moves the rotation onto the duplex entry, the duplex ad is probably shown and the banner deactivated during that step. The call right after it then hides the duplex again, and nothing is left on screen. Turning the duplex off first and then setting the banner's active state lets the rotation's own choice stand. A later ShowBanner(true) still turns the duplex off, which is what should happen when the banner takes the duplex's place.

The rotation test gets a third config entry, banner_duplex.png=adduplex, and a hook assigned to JALVANEXMetroBridge._ShowBannerAdDuplex to record the duplex state. After the second image, it runs part of the way into the next turn and then hides and re-shows the banner. It asserts that the duplex is on and the banner object is inactive. Showing the banner again should turn the duplex off. The test then runs on and checks that the shown sequence is store, like, adduplex, store. The hook is reset to null at the end so later tests are not affected.

In WWWTexture, asking for a different URL while a download is running calls StopAllCoroutines. The coroutine has already done ++ms_numActive and never reaches its decrement, so the shared static slot count leaks one slot per cancellation. Once the limit is used up, every later download waits in the loop forever. I'll track whether the instance holds a slot and release it on cancellation, on completion and in OnDestroy. The cancelled instance may also be the registered downloader in ms_WWWTexCache for its old URL. In that case it has to drop that entry and hand its subscribers in m_onNewTextureEvent back to their own Download, or they wait forever on a request that no longer exists.

The new test needs a server that accepts connections and never replies, so each image download hangs until it is cancelled. A TcpListener on loopback with a background accept loop does this, recording the path of each request line. The config lists a, b and c on that host. The test's premise is that two downloads run at once. After a and b are each cut off by the next rotation, c must still be requested. Since the server runs on another thread, the test polls for /c.png before comparing the sorted paths, and it stops the server at the end.

Separately, MultiRendererFlipbook.ClearRenderers resets m_numRenderers but leaves m_registeredRenderers full, so a renderer cleared once can never be added back. Clearing the dictionary there, and updating its doc comment to match, fixes that. These tests don't cover it.